When the fatal-error handler is configured to report through the Windows event log, it creates an EventLog object for each report and never releases it. A process that logs many fatal errors therefore keeps event-log resources alive until finalization. Each event-log report should clean up after itself once the entry is written. Message truncation, entry type and source must stay exactly as they are.

In the EVENT_LOG branch, the handler builds an EventLog, sets Source to eventSourceName and Log to eventLogName, and trims msg. Trimming applies when the message is over 4096 characters: it keeps the first 4096 and appends a Japanese note giving how many trailing characters were cut. It then calls WriteEntry with EventLogEntryType.Warning. EventLog is disposable, and nothing disposes it. It also leaks if WriteEntry throws, which the comment warns can happen when the "ListTei4" source isn't registered. I'll wrap the object in a using block that covers everything from setup to WriteEntry, so disposal happens on both the normal and the exception path. A try/finally would do the same job, but using is shorter. The Console and MessageBox branches need no change.

Behaviour must not move. The truncation threshold, the note text and the Warning type stay identical, and only the lifetime changes. The sibling handler in the other file has the same pattern and gets the same fix. A test should check that a 5000-character message is written as 4096 characters plus a note of 904. It should also check that a throwing WriteEntry still propagates the exception.